The "profile variables" command on a selected shape opens the wrong window. It shows the general shape-variables dialog instead of the profile table dialog, so users cannot edit the profile table from it. When the profile dialog does appear, pressing OK saves the values but leaves the window open. OK should write the values and close the dialog, the same way the variables dialog does. These shape dialogs also have no automated coverage, so regressions like this go unnoticed. We want tests that drive each dialog against a scene document and check what ends up on the shape.

`ShapeUtils` has a block that takes the first selected shape and wraps the host application's hwnd in a `Win32HWNDWrapper`. That wrapper is the owner, so the form stays above the docking panel (the BUGID 1592 comment). The block then creates the form, assigns `Shape` and calls `Show(icHWND)` modelessly. In the block I'm looking at, both the variable and the `New` are `dlgVariables`. The surrounding method is probably `SetProfileVariablesOfSelection`. The block looks copied from the plain-variables path, and the type was never switched. So the profile command opens the 401-row variables grid and never reaches the profile table in component 34. The fix is to declare and construct `dlgProfileVariables` there. The `Shape` property and the owner handling stay as they are.

I could instead teach `dlgVariables` a profile mode. The code already has a separate `dlgProfileVariables` with its own grid and its own `updateProfileVariables`, though, so the wrong type at the call site is the whole mistake. Merging the two dialogs would be a much larger change for no gain.

The second defect is in `dlgProfileVariables.btnOk_Click`, which calls `updateProfileVariables()` and then returns. Because the form is shown with `Show` and not `ShowDialog`, nothing closes it on its own. I'll add `Me.Close()` after the update so OK writes the values and then dismisses the window, which is how the variables dialog behaves. One thing still needs a look: whether `updateProfileVariables` has any validation path that should keep the dialog open. The close happens unconditionally after the call.

For tests, the dialogs are modeless, so the job returns while the form is still open. A small helper that takes the last open form of a given type from `Application.OpenForms` lets each test drive the live dialog.

For the variables dialog, I select "Shaft" and check that the grid has 401 rows. I put "Len" and "2,5" into row 3 and tick `ToggleMirrored`, then press OK. The test asserts that the form is disposed and that component 43 holds "Len" at (2, 3) and 2.5 at (1, 3). Since "2,5" must come back as 2.5, the test also pins how the dialog parses a comma decimal. It also asserts that component 4's variable 9 is 1. A second test pre-populates component 43 with 7 at row 2, confirms the dialog loads it, clears the cell and presses OK. It then expects `FindComponent(43)` to return nothing, so an emptied grid deletes the set instead of leaving an empty one behind.

The profile test goes through `SetProfileVariablesOfSelection` and asserts that a `dlgProfileVariables` is open with 101 rows, which is the regression check for the wrong type. It enters "Steel" and "40" in row 0 and presses OK. Then it checks disposal, which covers the missing close, and that component 34 holds "Steel" at (2, 0) and 40 at (1, 0).

Last, the parameters dialog. I patch the scene so "Cylinder" carries a component of type 17 and two parameters, Len and Dia. The test fetches parameters and checks their order in `GridParams`. It sets Dia to 0.03, applies, cancels, and asserts that the shape's Dia is 0.03 to six places. That proves `btnSetParams` writes through before cancel closes the dialog.